The blank-file export path in the interface service no longer builds against the current shared logging and database libraries. Its log calls use log-level names that no longer exist, and its success check on the email-audit database call uses an old response name. Some of its using directives also no longer resolve. I want this code to compile again against the libraries as they are now. Each message should be logged at the same level it had before, and the email-audit success check should keep working, so that exported files still get their email-service record.

Right now this method copies the generated blank file to the hard-drive export path. If the copy is there afterwards, it logs that and, when config_Email_Service_Call_From_Interface is "Y", records an email-service audit through blankFileAudit.DB_Bulk_File_Monitor_Email_Audit. It checks the archive path first and falls back to targetFileName. Every outcome is written through oLogger.WriteLog with a LogType value: LOGONLY for the progress and email messages, ERROR for missing paths, missing hard-drive configuration and the outer catch. The audit result is compared against Database_Transaction_Response.SP_EXECUTED_SUCCESSFULLY.

The shared libraries have moved to a new, uniform set of names, and this file still uses the old ones. The logging enum now offers Info_Log, Error_log and Debug_Log. The response enum now offers Db_Successful, DB_Unsuccessful and Db_Error. The sibling service files are being moved to the same names: INF and Log_Debug become Info_Log and Debug_Log, while ERROR and Log_Error become Error_log. INSERT_SUCCESS and TRANSACTION_SUCCESS both become Db_Successful. The casing is uneven (Error_log against Info_Log, DB_Unsuccessful against Db_Successful), so I have to type each name exactly as the library declares it.

On the imports, this file has a plain using of PelroRio.NDLib.Core.Com.Core_Log and refers to LogType unqualified. Core_Log is probably a class that contains LogType, not a namespace. Other files in the project write it as NDLib.Core.Com.Core_Log.LogType or Core_Log.LogType. I could qualify every call the same way, but a single `using static` of Core_Log keeps the many WriteLog lines short and readable, and it touches only one line. The usings for PelroRio.SVCLib.Core.FILE and PelroRio.SVCLib.Core.COM.Methods_Format look unused here, and they probably no longer resolve. I will drop them, then let the compiler confirm that nothing in the file needed them.

I am mapping each name one for one so that behaviour does not change. Every LOGONLY call becomes Info_Log, every ERROR call becomes Error_log, and SP_EXECUTED_SUCCESSFULLY becomes Db_Successful in both audit branches. One consequence is that "Error while email service calling record insertion process." and the "Email service error" message from the catch stay at info level, because they used LOGONLY before. Whether they belong at Error_log is a separate question, and it is worth raising on its own rather than mixing it into a rename. The control flow, the file-existence checks and the archive-then-target fallback all stay as they are.

The main risk is the audit comparison. If Db_Successful is not what DB_Bulk_File_Monitor_Email_Audit actually returns on success, the code still compiles. Every successful insert would then be reported as an error, and nothing would fail loudly. I still need to check what that method returns now, and confirm it comes from the same response enum. Other files under the service namespace still need a look too, as do any other remaining uses of the old names, so that the whole project builds.

For verification, the project has to compile cleanly against the current libraries. A test should call the export with email calls enabled and the audit reporting success, then check that the "insert successfully" message is written at info level. It should also cover a failing audit and a missing export path, checking the error-path message and that it comes out at Error_log.